The finger-slide hint can fire its completion callback more than once. While a touch is held, gestures arrive every frame and each one queues a delayed completion, and the looping swipe animation is never actually stopped when the hint finishes. The callback should fire only once and the animation should stop, matching how the tap-finger hint behaves.

Today `DelayedSwipe` is started by passing the iterator, and `OnSwiped` calls `StopCoroutine(DelayedSwipe())`. That call stops a new iterator instance, not the running one, so the swipe loop only ends through its own `m_swiped` check. In the `else` branch of the gesture handling, which is not guarded by `m_swiped`, every in-progress gesture can start `IDelayedOnTapped`. Each of those calls `OnSwiped` unconditionally after `f_TouchTime`, so the sender's function can be invoked several times.

I'll start and stop the swipe by name, `StartCoroutine("DelayedSwipe")` and `StopCoroutine("DelayedSwipe")`, so the stop actually reaches the running coroutine. I'll guard the non-zero-touch-time branch with `!m_swiped` and check `m_swiped` again inside `IDelayedOnTapped`, because coroutines queued before the first completion still wake up later. This follows the same guard pattern the tap-finger hint is getting with `m_toched`. I could instead stop every queued `IDelayedOnTapped`, but the flag check is the simpler way. A test should hold a touch for several frames and then assert the callback runs exactly once and the swipe stops.